There is no easy way today to ask whether a part number is one of the 360 degree wide range PIRs, the modules that carry the wide range option. Callers must know and repeat that set of part numbers themselves. We want a single, reusable check on a part number string, like the existing cabinet-module check, so that wide range handling stays consistent.

This extensions class already groups part numbers into private static string arrays and exposes string extension methods over them. For example, IsPartNumberGroupCabinet checks CabinetModules with Contains, and CarParkSensorModules is built from PartNumbersString constants. There is no equivalent grouping for the wide range PIRs. I'll follow the same pattern: a private array of the six 360 degree parts (the SBQP360L24M family and the SHQP360L7M family, each with its F and FO variants) and a public IsWidePir extension. I'll build the array from PartNumbersString constants rather than raw literals, as the car park list does, so a renamed constant fails at compile time instead of silently not matching.

Contains is an exact, case-sensitive comparison. So a null, a differently cased string, or a padded part number returns false, and that matches how the cabinet check already behaves. Nothing else in this file needs to change. Callers that test for the wide range option will probably want to switch to this method, but that still needs a look. A test should pass each of the six part numbers and expect true, and pass a non-360 PIR and a cabinet module and expect false.